In kill-count progress mode, killing a monster that doesn't finish a wave still runs the "wave finished" bonus. It shows the "+time" label and applies the time bonus. Before the first wave is done, it reads the per-wave time table at index -1 and throws. The bonus should apply only on the kill that actually completes a wave, so ordinary kills neither crash nor grant extra time.

In the monster-death handler, when the dead monster has mGKGlobalID 1 and a total wave count is set, the code loops over configured area entries. For each entry it counts a death when both area and wave match. When the wave's quota is met, it resets mCurAreaWaveDieMonsterCount and, if there are waves left, advances mKillMonsterCountProgressCurCount. After the loop there is an if/else, whose if branch probably handles the cleared case. The else branch reads counttime[CurCount-1] from DailyShopMgr, writes "+" plus that value into the mAddTime label, and adds it to the remaining time. That else has no link to whether a wave actually finished. Every non-finishing kill re-shows the previous wave's bonus and adds it again. While CurCount is still 0, the index is -1 and the lookup throws.

I'll set a local flag where the loop resets the wave death count, and make the else conditional on it. I set the flag at the reset itself, not at the CurCount increment, which stays guarded by CurCount < TotalCount. Whether a wave that finishes without that increment can reach the else branch with CurCount still 0 needs a look. Making the bonus conditional on a CurCount change would be less direct than asking whether a wave completed. Tests should check three cases: a mid-wave kill leaves the label and remaining time unchanged, the first wave-completing kill adds counttime[0] once, and no kill indexes at -1.